The cart-loading code in the DB table layer builds a second, redundant list next to the one it already returns on failure. Similar leftovers exist elsewhere: an unused printer list, and an int parsed back from its own string. Clean these up so the data-access code reads plainly, with no change in behaviour.

The method runs the query and prints the SQL to the console. It then creates a local `_carts`, fills it with one `Cart` per row (orderId, shiftOrderNo, cartId and the other fields), and returns it. The method already has a `carts` variable in scope: it is returned when `mySqlDataReader` is null. So the method has two lists, and which one comes back depends on the path. I'll drop `_carts`, add the rows to `carts`, and return `carts` on both paths. That is simpler than keeping the duplicate list. I still need to confirm that `carts` is declared as a new, empty, non-null list. If it is, the result is the same as before. If it is null, `Add` would throw.

Elsewhere, the same tidy-up means removing the unused `_printers` in `updatePrinters`. It also means passing `rdr.GetInt32("product_id")` straight to `Cart` rather than round-tripping it through `int.Parse`. The console logging and the culture-dependent `double.Parse` of product_price stay as they are. A test should check that reading N rows returns N carts with the right ids, and that a null reader returns an empty list rather than null.